When a hero growth item is built from a kungfu config row, its source list is the same list object as the row's. Any later change to the item's sources, such as adding, removing or sorting, quietly changes the shared config data for every other user of that row. The item should get its own independent source list instead.

Right now heroGrowItem.oSourceList is assigned straight from pKungfucCfg.m_oSource, so the item and the config row share one List. The existing comment even says changes reach the config row. The other fields copied here (nKungfuType, nCost, wNeedLevel, the exchange values) look like value types and are safe to copy, but the list is a reference. Probably something downstream edits the item's source list, and that edit leaks into the cached config and then into every later item built from the same row.

The fix is to build a new List<UInt32> from m_oSource, a shallow copy, which is enough because the elements are UInt32. I also update the comment. If m_oSource can ever be null, the List constructor will throw where the old assignment did not, so I still need to check how the config loader fills that field. A test should build an item, change its oSourceList, and confirm that the config row's m_oSource is unchanged.